The power cable design screen misbehaves when run under Mono. The memo grid's hidden columns and Korean headers ("항목", "내용") can revert to raw field names with the key columns showing. Pressing save may also leave edits typed into the bound thickness and list fields unwritten. Both the grid layout and the saved values should be correct on every platform.

Right now the load routine binds dgvMemo to dsMain.Tables[6] and then immediately sets up its columns. It hides CABLE_NUM, REV and SEQ, renames TITLE and MEMOS, and makes MEMOS fill the width. Under Mono the grid probably rebuilds its columns when its handle is created, and that can happen after this code has run. The setup is then lost. So I'll move that column setup into a DataBindingComplete handler on dgvMemo, wired in the designer. It will reapply whenever the grid is bound. The picSection image assignment stays in the load routine.

For saving, btnSave_Click calls Validate(). That probably only pushes the focused control's binding, and on Mono it may not push even that. Instead I'll go through every control in tlpThick and tlpList and call WriteValue on its first data binding, skipping controls that have no bindings. This needs System.Linq for Cast and Concat. It assumes each bound control has one relevant binding, so that assumption still needs a look. dgvMemo.EndEdit stays before the table loop.

A test should open the screen the way FmMain's power cable button does. It should check that the memo columns are hidden and relabelled, then edit a bound field without changing focus, save, and confirm the stored value.